On the users page of the rights administration, the ordinal-entry commands can fail for a resource where the selected subject has no right yet. The page lists such resources without restriction values, and "change" or "delete" of an ordinal entry on one of those rows should behave as if there are no values, not throw. Separately, the users page's rights and ordinal commands stay enabled while the Online or Resources page is shown, where they make no sense. They should be executable only while the users page is the one shown.

Every users-page command here goes through ChangeRight, which hands the selected row to a lambda along with the subject and resource ids. The rights commands (deny, permit, remove permit, remove deny, remove rights of children) only pass the ids on to PolicyAdministrationManager. The ordinal commands also read the row. OnChangeOrdinalEntry and OnDeleteOrdinalEntry both get the current values with ResourceParameterValue.Parse((string)right["RestrictionValues"]).

That cast is the problem. For a resource where the subject holds no right, the page lists the row without values. The column is then probably DBNull rather than a string, and a hard cast of DBNull to string throws before the dialog opens or before the delete reaches the manager. I want such a row to read as having no restriction values. So I read the column with `as string`, which gives null for DBNull. I put that read in one small helper, RestrictionValuesOf, so both commands share it and the reason is written down once.

I still need to confirm that ResourceParameterValue.Parse accepts null and returns an empty collection. If it does not, it needs to treat null like an empty string. I also need to check EffectOf for such a row, since it reads the right's effect and may have the same weakness. The `as string` read only covers DBNull. A row that lacks the RestrictionValues column altogether would still fail at the indexer. I do not try to cover that, because the page always supplies the column. OnNewOrdinalEntry never reads the values, so it is unaffected apart from building its starting entry in a local before showing the dialog.

While I am in these handlers, I turn the expression lambdas into block bodies. That keeps all the handlers in one form now that two of them need a local variable, and it breaks the longest lines, including the ChangeRestrictionValues call. This is layout only and the calls stay the same.

The other half is enablement, and it belongs in the action context handler, not here. I considered guarding inside each workflow method. That would leave the buttons looking live on the wrong page and would silently ignore clicks. An ActionStatus handler for all nine command ids (the six Rights.* and three Ordinal.* ones) keeps them visible. It makes them executable only when the work item state "Torderel.Security.AccessManagement.SelectedTabe" equals Common.Header_UserTabe. That handler needs the WorkItem injected as a service dependency. I must also check that the selected-tab state is actually written on every page switch. Otherwise the status would go stale.

Tests should pin both parts down. After switching to the Resources page, Rights.Deny must report not enabled. After switching to the Online page, Ordinal.Change must report not enabled. Returning to the users page should enable them again. For the values fix, a test should select a users-page row for a resource the subject has no right on. It should then run change and delete of an ordinal entry and show that nothing throws and the old values come through empty. The existing row-details test that fed a table missing columns no longer matches what I am guarding against, so it goes.